TimerBonus and TimerDailyBonus are the same countdown code written out twice. They differ only in the event raised at zero and the name of the object they create. Any fix to starting, clearing, formatting or finishing a timer has to be made in both places, and the copies can drift apart. The timers should share one implementation. Their public behaviour must stay exactly as it is.

Today each timer is a MonoBehaviour with its own static current and a public timeLeft. Awake sets current and calls DontDestroyOnLoad. StartTimer with seconds at or below zero destroys any running timer and clears current. Otherwise it creates a GameObject named after the class if none exists, then sets timeLeft. GetTimerStr rounds the remaining time up to whole seconds and formats it as HH:MM:SS, giving 00:00:00 when no timer runs. Update counts down by Time.deltaTime; at zero or below it clears current, destroys itself and raises its finished event. The two classes are line-for-line the same apart from the event and the object name.

I'll move all of this into a generic abstract base constrained to its own subclass, TimerBase<T> where T : TimerBase<T>. This way each subclass keeps its own static current typed as itself, so TimerBonus.current and TimerDailyBonus.current stay separate and callers compile unchanged. A plain non-generic base would share one static between both timers, which would break them. The object name comes from typeof(T).Name, which matches the old literal strings. The event comes from an abstract finishedEvent property that each subclass overrides. A test should check that each timer raises only its own event, that the two timers run independently, and that the format and rounding are unchanged.